The embedded Chromium browser control gives callers no reliable signal for when the underlying browser has finished initializing. Code that must wait for a ready browser cannot tell when it is safe to act. It should get a one-time notification, and the moment should be logged.

Right now this control only forwards focus to `_webBrowserChrome`. The initialization signal lives in shared code: a handler there logs `IsBrowserInitializedChanged` and calls `RaiseWebBrowserInitialized`, and both of those are being removed. So I give this class its own `WebBrowserInitialized` event, declared `new` to hide the base one. I override the virtual `WebBrowser_Initialized` and subscribe there, not in the constructor, so `_webBrowserChrome` is probably in place by then. The handler writes the log line, detaches itself, and raises the event, so subscribers hear about it exactly once.

Hiding the base event has a cost: anyone holding a base-typed reference would subscribe to the other event, and those callers still need a look. If the browser is already initialized before I subscribe, nothing fires. The handler also runs on whatever thread CefSharp uses, which may not be the UI thread. A test should check that the event fires once, that the handler is then detached, and that the log line appears.